The DoozyUI toggle bridge for InControl cannot be dropped onto a GameObject that already has a Toggle and just work. Callers have to wire its Toggle reference by hand, and its navigation is left as it was. The bridge should find its own Toggle on creation and switch that Toggle's navigation to explicit, so InControl owns navigation.

Today the test helper MakeToggle has to deactivate the GameObject, add DoozyUIToggleInControlBridge, assign bridge.mToggle by hand, and then reactivate it. That sequence shows the bridge does not resolve its Toggle by itself. Any caller outside the tests would need the same fiddly setup. I want the bridge's Awake to look up the Toggle on its own GameObject and set its navigation mode to Navigation.Mode.Explicit, so Unity's automatic navigation doesn't compete with InControl input. With that in place the helper becomes simple: add the Toggle first, then the bridge, and let Awake do the rest. The ordering matters, because the Toggle has to exist before the bridge wakes. The bridge also needs a way to read the resolved Toggle, probably a Control property, because the tests should stop poking mToggle.

The new test, run inside an EngineWorld, should check two things. First, that bridge.Control is the same instance as GetComponent<Toggle>(). Second, that Control's navigation mode is Explicit. The existing tests that use MakeToggle need a look to confirm they still pass with the simpler helper. The other bridge code that reads mToggle may also need updating if it becomes private or is replaced by Control.